Tidy up small readability problems in the player and tutorial scripts. The code that colours the corrector stick casts values out of `colores` by hand, and elsewhere names and comments misdescribe what they refer to. Readers should be able to trust the types and names.

In the coroutine that sets up a player's corrector stick, I look up `colores` by the player's converted position from `BalanceManager.instance.conversorPosiciones[numJugador - 1]`. I then apply the result to the stick's renderer through `material.SetColor("_Color", …)`, and today I cast it with `(Color)`. That cast only makes sense if `colores` holds untyped elements. It hides mistakes until runtime and makes a plain colour lookup look suspicious. I want the element type to be `Color` so the cast can go and the compiler checks it. Whatever else fills or indexes `colores` in this file has to agree with that type, so its declaration and assignments still need a look. The mesh lookup from `marcadores` and the `refObject` position stay as they are.

Along the same lines, the tutorial rope script stores the finger's `TweenRotation` in a field called `tweenPositionDedo`. I rename it to match the component type in `Start` and `IniciarMovimientoDedo`. I also reword the muddled comment on `indiceSonido` so it plainly says that indices 0 and 1 are reserved and index 0 is the "alone" message. No behaviour should change. A compile plus a quick check that each player's stick still gets its colour is enough.